When the program starts behind a licence screen (sign-in, trial, choose licence, overdue subscription, password notice), the rest of the window still works. The panels, the image strip, the settings bar and web pages take input, and the start goes on to reopen images or open the one from the command line. A licence screen shown later does not hold the program at all. The licence and account screens should hold the program until the licence lets it be used. The account screens' Buy, extensions shop and main-screen requests also need to be answered in Luminar 5's navigation.

Today `L5NavigationModel` relates to licensing in two places. `ShowActivationViewAsync` returns straight away for an activated licence. Otherwise it shows the needed licence screen and waits on `_tcs`. `SetFirstActivatedView` returns early only while `_tcs` is still pending and the checker reports none of activated, trial or overdue subscription. Nothing else stops the user. The screen is only a module view, so everything around it stays live, and once `_tcs` has completed the guard no longer applies. A licence screen reached later through `NavigationToModuleEvent` therefore holds nothing.

The root of this is that the guard is a one-off condition tied to the start's task, not a state the program is in. The code suggests one fix: widen that condition and repeat it wherever it matters. That would scatter the same licence test over the model, the window and the content view. I want one process-wide state instead. `NavigationManager` gains a licence lock and `IsLockedByLicense`, and `IsLicenseModule` names the licence screens. I take and release the lock through `ILicenseChecker`'s `LockNavigation` and `UnlockNavigation`, so the licence client decides whether it can be let go. This model never judges the licence itself. `SetFirstActivatedView` then asks to unlock and returns while `IsLockedByLicense` is still true. That replaces the hand-written test of the three flags.

The lock has to be taken in the right places. The window view model takes it at the very start of `InitializeAsync`, so `ShowActivationViewAsync` must release it on the activated path, or an activated user would stay held. `OnNavigationToModule` runs on the publisher thread. It takes the lock as soon as a licence module is requested, before dispatching the navigation, so no module can slip in between. The other screens respond to a `LicenseLockChanged` event. The main window sets `IsManipulationBlocked`, and closing a web window restores the lock's state rather than plain false. The main content disables every child of its grid except the module view. The start itself moves into `FinishStartAsync`, which awaits the licence task before settings, image reopening and command-line images. It is awaited inline only when the licence is already settled.

The account screens publish events that nothing in Luminar 5 answers yet. `NavigationToAccountModuleEvent` with `Main` means the account's main screen is reached, and I treat that as the first activated view by calling `SetFirstActivatedView`. The other account views are probably handled by their own modules and need no work here. `ShowPurchase` should open the account site's purchase page in the browser. For that I inject `EvderiaAPIHelper` to build the URL from the checker's user token and open it with `UrlManager`, so no purchase happens inside the program. `ShowExtensionsShop(bool)` shows the membership page or the extensions shop view over the content through `WebViewChanged`, the same way `OnShowWebScreen` does. Adding the helper to the constructor means the container registration probably needs a look.

There are edge cases to handle. `SetFirstActivatedView` can be reached several times: from the start, from the account main screen, and from the overdue page. Each call has to stay harmless while the licence refuses, and the early return covers that. A refused unlock must leave the current licence screen in place, and an editing mode requested while locked must not be shown at all.

A test should pin that behaviour down. It locks through the licence client and navigates to `LoginRequest`, then to `Develop`. It attempts both unlocks and then asks for `Crop`. It expects the lock still held, `Login` current, and only `Login` announced on `NavigationToModuleEvent`. Because the lock is static and no licence in the test lets go of it, the test must clear it afterwards so that later tests are not held.